On the galaxy map, a player can tap a cloud covering an area and press the clear button in the options panel. When they lack enough of the first resource to pay for clearing, the game should open the usual "not enough" popup and offer the shortfall for diamonds. The area must stay closed until the player accepts that offer. Accepting should spend the diamonds, record the area as scanned, remove the cloud and show the stars beneath it. Nothing yet exercises this path, so it could break silently. It needs a test driven the way a player would drive it.

The galaxy map tests cover the stars built from the server's map and scouting a target. They do not cover clearing a cloud. The UI click dispatcher is gaining a "Button (removeMapArea)" case. That case reads the selected object's GalaxyMapCloud cost, subtracts the player's resource1 and, if something is missing, adds a DiamondUsable to the popup with missingResource1 set. The part I care about is the shortfall branch. The popup must appear with the right message and price, and the area must stay untouched until its action runs. I still need to look at what the affordable branch does, but this test is about the other one.

To reach the shortfall reliably, the player has to be poor first. Instead of editing the save data directly, I drain resource1 the way the ship bay test now does. I select the star command through DragSystem.selectSpecified, click its upgrade button and the upgrade panel's upgradeUnit, then accept the popup that buys the 1000 missing resources. After the socket traffic settles, I assert resource1 is 0 and record the diamond count. That way the later diamond assertion is relative, not tied to a fixed starting balance.

Opening the map is GalaxySystem.switchView. I wait for environmentGalaxy to exist and for SceneTransition's wipe to be EMPTY. A few frames beforehand let the home scene settle. The cloud for area 2 is the parent of findStarGameObject(2, 0). To tap it without a real screen ray, I set Inputs.hits to a RaycastHit on the cloud's collider. Then I invoke the map's private checkTouched through reflection, so the real touch handler selects the cloud and opens the npcOptions panel. Calling the handler beats setting selectedObj by hand, because it also checks that the panel's cost label reads "500".

Next comes the shortfall itself. Clicking removeMapArea should show NOT_ENOUGH_FOR_CLEAR_AREA_MSG. After a few frames, the action button's label should read "3", the diamond price of 500 resources. The important edge case is the gap between the popup appearing and the player accepting. During that gap, the player's "scanned" list must still be empty. An early implementation could plausibly clear the area or send the request before the action, and the test must catch that.

After clicking the popup's action, I wait until the cloud object is destroyed and all socket messages are sent. Then I reread the player node. resource1 stays 0, since the shortfall is covered by diamonds and not taken from the balance. Diamonds drop by exactly 3. scanned[0] is 2. The star under the old cloud is active. These together pin down the price, that only diamonds are spent, the server's record and the visible result.

This needs System.Reflection for the private method. The file's header comment grows to mention the cleared cloud. The star command upgrade sequence matches the one in the ship bay test. I leave it inline here, since this file has no click helpers.